Many setup tables that 003 opens by form name have no program number in `enumProgramOptions`. Their table classes therefore cannot declare which program they belong to, which setup form opens them, or whether they can be sent, deleted or added to. Examples are allergens, medias, modifiers, functions, major groups, loyalty schemes, PLU options and the various keyboards.

Each such program needs its own option. Clerks, clerk privileges and PLUs are also reached under more than one name. Each of those names should refer to the same program, so lookups agree whichever name a caller uses.

Today `enumProgramOptions` in `cProgramItems` lists a mix of members: `DeletePriceMix`, `eCompanyConfig`, `eProgramPassword`, `Status_TableLayout` and so on. It has separate, implicitly numbered entries for `ePLUs`, `eProgramClerkPrivs`, `eProgramClerks` and `eProgramPLUEntry`. I now want the recordset classes to register a `cProgInfo` in their constructors. That record carries a `ProgramNo`, a `Description`, a `SetupForm` name and the send, delete and add-to flags. Most of those tables (Allergens, Medias, Modifiers, Functions, MajorGroups, CustomCashDec, DietarySuitability, the loyalty tables, the condiment option header and detail, and four of the keyboard types) have no enum value to put in `ProgramNo`. So the gap is simply missing members. I will add one per program whose form 003 opens by name, and note that purpose in a comment above the block.

The clerk and PLU entries need different handling. `cClerk` is being registered under `Clerks`, and there are probably existing `security` and `PLU` members as well. If `eProgramClerks` stays a distinct value, anything asking for `eProgramClerks` will not match the `cProgInfo` registered under `Clerks`. The same goes for clerk privileges and PLUs. I could pick one spelling and rewrite every caller, but that touches code I have not audited. Making the old names aliases (`eProgramClerks = Clerks`, `eProgramClerkPrivs = security`, and both `ePLUs` and `eProgramPLUEntry = PLU`) keeps every caller compiling and every lookup agreeing. This only works if `Clerks`, `security` and `PLU` are declared earlier in the enum, so I need to confirm that. I will move the aliases to the end under their own comment.

Moving those four members out of the middle changes the implicit numbering of everything that followed them. `eProgParkingImages` and the members after it shift down. I need to check whether any of these values are stored in the database, sent to terminals or compared against literal numbers. If they are, I must either give explicit values or keep the order. The new members are appended after `Tablelevels`, so only the removed slots cause a shift.

The aliases have side effects. `ToString` or `Enum.GetName` on a shared value may return either name. Any `Select Case` or dictionary keyed on the enum will treat the alias and the original as one case. For a dictionary that is the point, but code relying on the names staying distinct needs a look. `cCondimentOptionsHeader` and `cCondimentOptionsDetail` both register `eProgramPLUOptions`, with the detail marked as a linked item. The lookup must tolerate two infos for one program number.

A test should pin down several things. Each alias must equal its target. Every new member must have a value distinct from every other non-alias member. Each class that registers a `cProgInfo` must resolve back to the expected `SetupForm` through its program number, for example `eProgramMedias` to "frmMedias" and `Clerks` to "frmClerk". If values are persisted, the test should also check the numbers of the members after the old clerk and PLU positions.